The code that finds the virtio serial device's PCI instance in the registry can only look for that one device, because its two ID prefixes are hard-coded. Other features probably need to find other PCI devices the same way, and should not each repeat the same registry walk.

Today SerialInstance opens SYSTEM\CurrentControlSet\Enum\PCI under HKLM and returns null if that key is missing. It walks the device subkeys and picks one whose name starts, ignoring case, with VEN_1AF4&DEV_1043 or VEN_1AF4&DEV_1003. It uses only the first instance of the first matching device. The walk itself is general; only the two prefixes tie it to the serial port. Copying the loop for each new device would leave several near-identical registry walks that could drift apart.

I'll move the body into an internal static helper that takes its prefixes as a params array, and match with Array.Exists. SerialInstance then just passes its two prefixes, so its behaviour stays the same. The order of the prefixes sets no preference: as before, the registry's enumeration order decides which device wins. With no prefixes the helper returns null.

New callers elsewhere still need a look. A test should confirm that SerialInstance's result is unchanged, that matching ignores case, and that null comes back when nothing matches.